In the scene builder, the test for whether a generated field is a dragon-ball skill blast is written out twice: once when picking the script, and again when deciding whether to add a trigger collider. The two checks could drift apart. The test should be made once and reused, with no change in behaviour.

Right now the method creates a GameObject through Make with a SpriteRenderer. It adds a Button when the field name ends with "Button". It then calls field.StartsWith("skillDragonBall") twice. The first call chooses SkillDragonBallNormal as the script. Otherwise the script comes from a case-insensitive search of gameTypes for a MonoBehaviour whose name matches the field. The second call decides whether to add a trigger BoxCollider2D. If someone later edits the prefix in one place and not the other, a blast prefab could end up with the blast script but no collider, or the other way round.

I'll store the check once in a local bool named blast and use it in both places. That keeps the script choice and the collider in lockstep without moving the logic into a separate helper, since it is only used inside this method. Behaviour should not change. A test should confirm that a "skillDragonBall…" field still gets SkillDragonBallNormal plus a BoxCollider2D with isTrigger set. It should also confirm that other fields get neither the blast script nor that collider.